The positive-definiteness check gives wrong answers for many matrices. It works from the original matrix entries rather than the factor it is building, so its verdict is unreliable beyond trivial cases. It should give the correct answer for any symmetric matrix, and its worked example should be corrected.

The check is meant to be a Cholesky pass: for each row it forms the scaled off-diagonal terms, adds up their squares, and subtracts that from the diagonal. Right now it subtracts products of raw `matrix` entries, `matrix[j, k] * matrix[i, k]`, and divides by `matrix[j, j]`. The factorisation needs the already computed lower-triangular values, and it needs to divide by the square root of the reduced diagonal. So even the first off-diagonal term is wrong. Even the comment's example is off: for [[4,2],[2,3]] the scaled term is 2/√4 = 1, so row 1 gives 3 − 1 = 2, not 2.75.

I'll keep a separate `factor` array of the same size. Each scaled term goes into it, and after each row I store `Math.Sqrt(sum)` as its diagonal. Overwriting `matrix` in place would also work, but it would change the caller's input. The rows are still evaluated after a failure. When `sum` is negative, the square root is NaN, and a zero diagonal gives infinities in later rows. That should not matter, because `result` cannot turn back to true, though I should confirm how the later comparison treats NaN. Tests should cover the 2×2 example, a larger matrix whose later rows depend on earlier factor entries, and a matrix that is not positive definite.